The grid-editing view model no longer builds against the current shared property helper, whose callback argument is now named `onChanged` rather than `onSet`. Every setter in this part of the class still uses the old name. The cell spacing and grid type selection state should also be declared alongside the rest of the view model's selection state rather than here. The grid editor needs to compile again and keep pushing row count, column count, spacing, grid type, position and zoom into the working grid when those selections change. The documented defaults must describe what actually applies.

Each property setter in this part of the view model follows the same pattern. It calls SetProperty with a field reference, the new value and a callback, passed as `onSet`. The callback usually copies the value into WorkingGrid when one exists. This holds for RowsCount, ColumnsCount, the cell spacing, the grid type, the grid position and the zoom. Other setters use the callback differently. The selection mode one refreshes the editor panel and container flags. The structure set one has an empty callback. The WorkingGrid one detaches the handler from the old grid it captured before the field was overwritten. The selected container one fires an unawaited call to the current-state service.

The build is broken because the helper's optional callback parameter is now called `onChanged`. Named arguments fail to bind after a parameter rename. The fix is to pass the callback under the new name at every call site while leaving each body as it is. I am not adding an overload that accepts the old name. That would keep two spellings of the same thing alive, and every call in this file is trivial to update. The new name probably means the callback runs only when the value actually differs. If so, assigning the same value twice no longer re-copies it into WorkingGrid. That needs a look, especially for WorkingGrid, where re-setting the same grid would now skip the handler swap, and for zoom, where a null value is kept locally but never copied to the grid.

The selectedCellSpacing and selectedGridType fields move out of this file into the declaration block that already holds selectedCell and the other selection state. That is probably another part of the same partial class. The fields cannot stay here as well, or the class would have duplicate members. In their new place they carry no initializer. Their starting values therefore become the default of GridSpacingEnum and GridType rather than the explicit None and Rectangle. I still need to confirm whether those zero members coincide with None and Rectangle. Either way, the summary comment above rowsCount should stop promising "no spacing" and a "rectangle". It should list only the defaults this file still sets: 3 x 3, left position and zoom "100".

Other callers need the same treatment. Every other user of SetProperty with the old argument name has to switch as well. The surrounding build fixes come in the same pass: the resources view model's InitializeAsync now takes an argument, and GetBlobsAsync is called positionally with BlobTraits and BlobStates. Two enums also gain a trailing None member. Because it is appended, existing numeric values stay unchanged, but any switch over those enums may need a case for it.

A test should construct the view model with a WorkingGrid and set each of rows, columns, spacing, grid type, position and zoom to a new value. It should assert that the grid receives the value, and that a null zoom leaves the grid's previous zoom string intact. It should check that replacing WorkingGrid detaches the old grid's handler, and that changing the selection mode still refreshes the editor panel flag. It should also pin down the initial spacing and grid type values, so any shift in the defaults is caught deliberately.